A new player's bottom banner shows only the starter pack view. That is covered today, but nothing checks what happens once the offer ends. When the starter pack's timer runs out, the banner should switch to the Facebook connect view and stop showing the expired offer. This should be pinned down so a regression cannot leave a dead offer on the home screen.

The existing test starts from home and looks up the banner's four child views: _starterPackViewContainer, _storeView, _promoView and _facebookView. It checks that none of them is the banner's own game object, and that only the starter pack view is active. It stops there, so the change after the offer expires is untested. I want to extend the test, and rename it to say "until the offer ends", rather than write a separate test. That way the same setup leads straight into the expiry.

To end the offer without waiting in real time, I reach the PromoManager's StarterPackController and its private timer through Program.Get. I set the timer to TimeSpan.Zero and start it. The switch probably happens on a later tick, so I poll with program.Until, bounded at 300, until the banner's _bannerType reads FACEBOOK. I give a failure message naming the stuck starter pack. Then I assert that only the Facebook view is active and the other three are inactive. No other code changes with this.